Two cable-drawing methods have new names: the cable-creation method on frmAssignCableNos and the map-cable drawing method. Callers still use the old names, so the project no longer builds. Every call site must point at the new names and behave exactly as before.

The static helper InitNewCable takes untyped objects, casts them to frmAssignCableNos, Cables, DrawCableInfo, vdPolyline and strings, and passes them to the form's method. It still calls that method by its old name, InitNewCable. Its doc comment names that method too, since it states the three trailing strings keep the order that method expects. In the drawing code, both map cables are built through dcf.CreateMapCable, which is also an old name. The target methods now go by different names, so these calls are stale.

I will keep the helper's own name and signature so whatever calls it stays unchanged. Only the inner call and its comment move to CreateCable. The arguments, including sIndex and dIndex, are passed in the same order. The two dcf calls switch to DrawCableEx with identical arguments, and the null check on map_cable stays. Other callers of the old names probably exist and still need a search. A test should confirm the build succeeds and that both the forwarding helper and cable drawing return the same results as before.